The gameplay code has accumulated needless noise: redundant casts such as (int) on mouse coordinates that are already int, and an unused local offset in Animate with a doc comment apologising for it. Clean this up so the code reads plainly and behaves exactly as before.

In the click handler, currState.X and currState.Y are cast to int before going into xPos and yPos. MouseState's coordinates are already int, so the casts do nothing. In Animate, a Vector2 offset of (0, 6) is built but never used, because DrawFrame receives pos directly. The summary even says "The offset is not used," which documents dead code instead of removing it.

I drop the two casts, delete the offset local, and trim the summary to say only what Animate does. The grid-snapping arithmetic and its clamp comment stay as they are. I am not putting the offset back into the DrawFrame call. That would move every sprite drawn through Animate down 6 pixels and change what players see, and this is meant to be a cleanup. Other files get the same treatment: redundant float casts, a stray using, and temporary locals returned straight away. No test should see any difference. Clicks still map to the same cells and animations draw at the same positions.